The DKIM code in the Dmarc namespace has private helpers spelled "Canocalization"/"Canocalize" instead of "Canonicalization"/"Canonicalize". The misspelling makes the code harder to search and read, and it sits next to correctly spelled public members such as HeaderCanonicalization and BodyCanonicalization. The helpers should be spelled correctly in every file that uses them, with no change in behaviour.

In this file the private static helper GetCanocalizationString turns a DkimCanonicalization value into its string form. Both setters call it: HeaderCanonicalization's setter and BodyCanonicalization's setter each build a "header/body" value and pass it to SetParameterValue. The other file has the same misspelling in CanocalizeLineRelaxed, which collapses runs of spaces and tabs into a single space and trims the end of the line during relaxed header canonicalization. Searching for "canonical" misses both helpers, and the mixed spelling is noise next to the correct public names.

I'll rename both to GetCanonicalizationString and CanonicalizeLineRelaxed and update every call site. Both helpers are private static, so the renames stay within their own classes and no public API or caller elsewhere is affected. I won't add an alias for the old names, because nothing outside these classes can call them. Nothing else changes: the switch bodies, the regex, the separator and the "simple/simple" default all stay as they are. Existing tests that round-trip the canonicalization parameter and check relaxed header output should pass unchanged. It's also worth grepping the whole project for "Canocal" in case the misspelling appears anywhere else.